When someone adds a new workflow template, its workflow data starts out empty. The designer therefore has no workflow to open, so the user cannot drag RootPanel in from the toolbox as the root. A new template should start as a valid workflow that has no root yet.

Right now AddWfTemplateViewModel builds its WFTemplateModel with only an ID, version "1.0.0" and status 1. WFTemplateData stays unset, so the designer has nothing to load. I'll add a constant EmptyWorkflow to FileHelper in JalriMex.Utility: the XAML the designer itself would save for an empty ActivityBuilder, with x:Class "ActivityBuilder", the activities, mc, sap and x namespaces, and sap marked ignorable. The add view model then seeds WFTemplateData with it. A shared constant is better than writing the string inline in the view model, because the test and any other caller can refer to the same text.

The test has to show that this string actually loads. I'll pass it through ActivityXamlServices.Load and cast the result to DynamicActivity. Then I assert that Name is "ActivityBuilder" and that Implementation is null, meaning no root activity exists yet. Besides the Activities and XamlIntegration usings, the test file needs System.IO for StringReader and JalriMex.Utility for FileHelper.